After the tool writes reference-level parameters into the model's spaces, the results it lists should show only the rows whose value actually changed, meaning the old value differs from the new one. Today the list is filtered on an unclear member and value, so it is hard to tell what is kept, and unchanged rows may appear or changed rows may drop out. The parameter writes must stay in the model. The nearby code should also read clearly.

In the loop over spaceResults, each NodeBase's Children are kept only where x.cuH equals bf.EW. Neither name says what is compared, so the display rule cannot be checked. The comment says the writes already made stay in the model, so this is purely a display filter. What the user wants is "only rows that changed", and each child probably carries the old value in GroupCaption and the new value in GroupFooter. I'd filter on GroupCaption != GroupFooter directly. That compares the two values the user sees, instead of relying on a marker value that some other code has to set consistently. The comparison is a plain string inequality. That means case or whitespace differences count as changes, and a null against an empty string also counts as different. A test should pin down that identical old/new rows are dropped, differing rows are kept, and the model writes are untouched.

Two other places use equally unclear members. GetParameterValue(...).cyl is the displayed string, and the tuple-like result exposes it as First. In the plan-creation step, createdSpacesOnly filters on !ldx.cuw, which is the RoomRecord flag for an already-placed space, exposed as IsEnabled. Its logic stays inverted the same way, and colour overrides still apply to every record. The definitions of NodeBase, RoomRecord and the return type of GetParameterValue still need a look so these members exist with the meanings I'm assuming.